PDF generation breaks when the application runs under Mono on Linux against the PDFsharp build we ship there. Every spot in the PDF module that places a GDI+ bitmap on a page fails: the rotated label/route images, the small pictures, and the strips cut from a larger bitmap. That build of PDFsharp can load images only from a file or a stream, not straight from a System.Drawing image. We need these pictures to show up in the generated PDFs on that platform, looking the same as before, so that quotes and drawings can still be produced.

Right now the PDF module turns GDI+ bitmaps into XImage objects by calling XImage.FromGdiPlusImage directly. There are four such places: the two rotated bitmaps of text (one drawn with the bmpH/scl sizing, the other with bmpH/scale), drawPic, and the loop that clones rectangles out of one bitmap and stacks them. The PDFsharp build we use under Mono cannot take a GDI image; it reads images only from a file or a stream. Those calls are the part that breaks, and the project is already being moved off GDI in other places too, for example the new font resolver.

The smallest fix is one private helper in the module, also called FromGdiPlusImage. It saves the Image into a MemoryStream as PNG and gives the stream to XImage.FromStream. Each call site then loses only its type qualifier and keeps its arguments, and drawPic and the strip loop keep their later use of PixelWidth and PixelHeight. I pick PNG over JPEG because PNG is lossless and keeps transparency, which matters for the text bitmaps and the pictures. I could write temporary files instead, but that means paths, cleanup and permissions, and a stream avoids all of it. Keeping the old name means the diff stays small, and a later move to a different PDFsharp build only needs the helper changed.

Edge cases: after Save the stream sits at its end. I am counting on FromStream reading from the start or copying the buffer, but that is worth checking, and rewinding the position first may be the safer choice. I am not disposing the stream, because XImage may read from it lazily. The pixel size should survive the PNG round trip, since drawPic sizes the image by its pixel dimensions. Resolution is less certain: if XImage takes its DPI from the PNG, that could change any sizing based on points. A test should render each of the four drawing paths to a PDF under Mono, check that nothing throws, and check that the images land at the expected size and position.